Closing a popup a second time before it is gone runs the close again, so the close sound plays twice and the closing steps probably repeat. The extra calls should do nothing. Also, each popup's backdrop leaves its runtime sprite and texture in memory after the popup is gone.

Today MyPopup.Close has no memory of an earlier call. It picks EasyTween or the Animator and starts the half-second wait that ends with onDialogClosed and the Destroy calls. Closing from code and then from the close button within that half second probably starts a second run. That second run plays the close click again, and the callback and the destroys may run twice. Disabling the close button would not be enough, because Close is also called from code. So I add a private isClosing flag, set by the first Close, and return early when it is already set. The popup is destroyed afterwards, so the flag never needs resetting, just like closeSilent.

For the leak: destroying m_background removes its GameObject, but the sprite and texture built for it at runtime are separate objects that stay in memory. Before destroying the backdrop, when m_background exists, I take the sprite from its Image and destroy both the texture and the sprite. The test closes the buy dialog from code, clears the output, clicks BuyCloseButton, runs one second, and expects exactly one "play click".